Our test host does not reproduce what players see on macOS, where the mod bundle's unsupported copy of 'Custom/Creature' can be the only one loaded in the first scene. The tests should assert that the helper then reports the fallback as unsupported and last resort. They should also assert that vanilla materials still end up on a supported shader, rather than on whatever a name lookup returns.

The scan test currently expects the startup log to say "Using fallback shader (supported): 'Custom/Creature'". That only holds because the fixture's first scene already contains the game's supported copy. Once the scene is arranged, in fixture code I still need to check, so that the mod's unsupported copy is the only one present at first, the expected log line becomes "Using fallback shader (unsupported, last resort): 'Custom/Creature'". I'll add a comment saying why. The expectations for the mod materials stay the same: every shader on them must be supported and named 'Custom/Creature'. So the helper still has to switch them to the game's shader once it shows up.

The vanilla check is the weak spot. It asserts Assert.Same against Shader.Find(s.name), but with two shaders of the same name loaded, Shader.Find can probably return the unsupported mod copy. The check then proves nothing, or fails for the wrong reason. What actually matters is that the shader is supported, so I'll assert s.isSupported for each vanilla material. The same trap appears in the other test that picks vanillaCreature through Resources.FindObjectsOfTypeAll with First on the name. That lookup needs an added isSupported filter, so it does not grab the mod's copy and then compare SwordIron_mat against it.